The dialog-driving test helper is unreliable under Mono. A step can run before the dialog has been activated and has filled its boxes, so the step's edits are overwritten or the step acts on a half-initialised form. When a step fails, the cleanup closes dialogs, but Mono validates every box on close, and a box that refuses its value keeps the dialog open. A step left armed by a failed test can also act on the next test's dialog. Tests should drive dialogs deterministically and stay isolated from each other.

Today OnNextDialog arms a 100 ms timer. The timer fires the step as soon as some new visible form appears, or it gives up after 100 ticks. Under Mono that is too early. The window manager makes the dialog active, and its Activated event, where these forms fill their boxes, follows on a later turn of the message loop. I want to count consecutive ticks during which the found dialog is Form.ActiveForm, and wait until that count reaches 2. That guarantees at least one loop turn after activation. The count resets to 0 whenever the dialog is missing or not active. The 100-tick ceiling stays, so a dialog that never activates still runs the step, and with no dialog the step throws the existing TimeoutException. The redundant t.Stop() can go because Dispose is enough.

In Fail, calling Close on a modal dialog goes through Mono's validation of every box, and one refusal leaves the dialog up, so the host's call never returns. Setting DialogResult to Cancel ends a modal dialog without that path. Non-modal forms still get Close.

A test whose step failed may leave its own or nested timers armed, and those could fire in the next test. I'll keep a module-level list of pending timers. Each timer removes itself when it fires, and Check disposes whatever is left and clears the list. Tests should confirm three things: a step sees the values loaded on activation, a failing step with an invalid box still lets Execute return, and a nested OnNextDialog that never fired doesn't leak into the following test.